When the Python script that talks to Resolve runs past its 30-second budget, we report a timeout but leave the script running. It, and any child process it launched, can keep acting on Resolve after we have given up. On timeout, the whole process tree should be stopped.

Right now ResolveConnector starts the Python process and creates a CancellationTokenSource with a 30-second budget. It drains stdout and stderr at the same time with ReadToEndAsync on that token, then waits for exit. When the token fires, the reads and the wait are cancelled and the OperationCanceledException branch reports a timeout. The process itself is never told to stop, though. Disposing the Process object only releases our handle, so the script and anything it spawned keep running against Resolve.

I'll register a callback on cts.Token that calls process.Kill(entireProcessTree: true). This fires at the moment of expiry, which a kill inside the catch branch would not. Tying it to the token also covers both the read phase and the wait phase.

The callback runs on the timer's thread. Kill can throw there if the process has already exited or access is denied, and an unhandled throw on that thread would end the program. So I wrap the kill in a try with an empty catch.

The registration is disposed through using, so once we finish normally it cannot fire on a dead or reused handle.

A test should pin down two things: a script that sleeps past the budget, and one that starts a long-lived child. Each must still produce the timeout report, and neither process may be alive afterwards.